The per-city invoice summary crashes with a NullReferenceException when an invoice carries a municipality code that has no matching record in Municipios. The report should still be produced, with that city's group labelled by its municipality code, so unknown or stale codes don't break the whole listing.

Inside the loop over city codes, I look up the municipality with FirstOrDefault on codigoMunicipio == itemCidade. When nothing matches, cidade is null and reading cidade.nome throws. Later, cidade.codigoUF is also read to build Descricao, so both dereferences need guarding. I'd rather not skip the group, because totalGrupo and the quantities from product codes "1" and "11" are real money that should still appear. Instead I'll build the whole label in one place. If the municipality exists, it is nome plus " - " plus codigoUF, as before. If not, it is "MUNICIPIO " followed by the code. Descricao then just takes that string.

The output for known cities must stay byte-identical. A test should cover two cases: a known code, which yields "nome - UF", and an unmatched code, which yields "MUNICIPIO <code>" while keeping the total and Descricao2 "0" intact.